Every status check in the image filters has to cast each FVIL.ErrorCode value to int before returning it, because the codes don't read as plain int statuses. That clutters every check. FVIL.ErrorCode values should be usable directly wherever an int status is returned or assigned, with unchanged numeric meaning.

CheckEnhanceSource returns an int status. It returns 0 when the source is UC8, HAVE_NOT_IMAGE for a null pointer and INVALID_SRC_IMAGETYPE otherwise, and it writes (int) in front of each code. The same pattern repeats across the conversion, enhance and scalar-filter checks and in Proc.Check, Proc.Done and the One, Generate and split paths. All of these carry int statuses with 0 as success. The cause is probably that FVIL.ErrorCode is an enum-like type, while every consumer here works in int. Making each check return the error type itself would spread through the Func<..., int> engines, Proc.Map and Proc.Done, and 0 as success fits an int status better. So once the codes are plain int values, I drop the casts here and at the other call sites.

In the ternaries, both arms become int, so "? 0 : code" still types cleanly. Other uses of FVIL.ErrorCode, such as a parameter typed as it, a switch or a ToString, still need a look. A test should pin down that null, UC8 and non-UC8 sources give the same numbers as before.